MultiEngineIconEnumeratorComponent declares its own CurrentResponse property, InitData, and the OnInitialize, OnStart and OnStop hooks. These look like shared component state and lifecycle members that the common component base should supply. Declared again here, with empty bodies, they probably hide the inherited versions. Anyone overriding a lifecycle hook, or reading CurrentResponse through the base type, may then reach the wrong member. The component should expose only what is specific to it and take the rest from the base.

Right now the component declares CurrentResponse as a public virtual property and InitData as a public virtual method. It also declares OnInitialize, OnStart and OnStop as protected virtual methods with empty bodies. Nothing else in the class depends on them. Its own behaviour lives in members like the fake-reel handling, InjectWinTapes, HandleEvent and ReelEngineOnReelStopped. I suspect these names and signatures match members the component base already provides, so each one is a fresh virtual that hides the inherited one and does not override it. I still need to confirm that against the base type. The same pattern shows up in sibling components such as the multi-engine game state machine, the separated end-freespins popup, the default multi-engine reel engine and the progressive locker. Those carry extra duplicates like DisposeToken, OnDispose, StartGameResponse and GameEnvironment, so I am treating them all the same way.

I could mark these members override or new, but that adds nothing. They are empty, so override would just replace the base behaviour with nothing, and new keeps the hiding. Deleting them is the clean fix. The constructor and all the engine-specific members stay as they are. Subclasses that override OnStart or the other hooks will now bind to the base declaration, so I need to check their access and signatures still match. Code calling InitData or CurrentResponse on this type also needs a look, to make sure it resolves through the base. A test should pin down that these names are no longer declared on MultiEngineIconEnumeratorComponent itself, and that derived types still compile and override the inherited hooks.